Quitting back to the main menu never shows an interstitial today. Only a loss does, on every third banner start. Menu returns should also show interstitials, on every second or third return. The menu's first visit at launch should cache one so that the first return can show it. This is to earn more from players who return to the menu often.

Right now interstitials go through Chartboost only on a loss, and the existing test checks that pattern: across three runs the shown counts come out 0, 1, 1. Leaving a level with the pause screen's quit and landing on the menu shows nothing, which wastes a natural break. I want menu returns to count on their own and show an ad every second or third time. I'd rather not use a fixed cadence, so players don't see an exact rhythm. The menu's intro visit at launch should only cache an ad. That way the very first return can show one straight away.

I'll widen the existing test rather than add a new one, since the loss counter and the menu counter probably share state and I want to pin down that they coexist. After the loss runs, the test quits via Scenes.pause.ClickQuit eight times, runs 1.5 seconds each time, and reopens level 0 between returns. It asserts the first return shows an ad, that at least three show over the eight, and that gaps between shows are always 2 or 3. The game code that tracks menu returns and triggers caching still needs to be written elsewhere.